Fetching results from a filter with paging changes the filter itself. A second fetch, or a later unpaged fetch, pages the already-paged query again, so it returns shifted, short or empty results. Every fetch should page from the full filtered query.

When no contains-columns are set, the fetch path assigns the result of Skip(skip).Take(take) back into the _query field. It does this whenever both skip and take are greater than -1. The first call then works, but the filter object keeps the narrowed query. A second call with skip 10 and take 10 skips 10 rows of a set that holds only 10 rows, so it returns nothing. A call with no paging returns only the old page. The same stale query also feeds the distinct branch, which loads the rows with ToArray and then runs Distinct.

The fix is to build the paged query in a local variable that starts from _query and leave the field untouched. The plain ToList and the ToArray().Distinct() returns should then read from that local. Rebuilding the filter before each call would only move the burden onto callers. The contains-columns path further down probably deserves a look for the same kind of mutation. A test should fetch the same page twice and expect identical rows, then fetch without paging and expect the full set.